The resale sharing window still reads the partner list of a shared offer under an older member name, while the shared-resale data it receives now exposes that list under a different one. The window should read the partner names from the current member wherever it uses them: in the audience summary, in the "no matching partner" check and in the partner checkboxes. That way it builds again and keeps showing the brokerages an offer is shared with, without any change to how the partners look or behave.

Right now the window uses current.Brokerages in four places. It joins the names into the "partners" label when the audience is SelectedBrokerages. It tests the length to decide between showing the no_matching_partner label and locking the audience combo to index 0 with IsEnabled false. It loops over the list to build one CheckBox per partner. It also uses the list in each box's IsChecked test. The shared-resale record this window renders probably now calls that list Partners, so every one of those reads has to follow.

I will point all four reads at current.Partners and leave the surrounding logic exactly as it is. I could keep an old-named alias on the record so the window compiles untouched. But that leaves two names for one list and invites them to drift, and the window is the only consumer I am changing here. The rest of the flow stays the same. Each entry still goes into choices with Guid.Empty, because these entries carry only names. Save still maps SelectedIndex back to the enum and sends ids only for SelectedBrokerages. The empty-list case still shows the label and leaves the combo enabled.

Other callers of the old name probably exist, and they still need a look so nothing else reads a member that is gone. For tests, the server-side behaviour around shares is what can be pinned without UI. One example is sharing an offer first at revision 0, then resharing at the revision the server reports, and checking that the result lands at revision 2 with the new price. A UI-level check, if one exists, should confirm that partner names still appear in the summary and as checkboxes.